When saving a generated prefab with embedding and "delete textures" enabled, a source texture is deleted as soon as it has been copied into the prefab. If another material or LOD in the same hierarchy references that texture, the later lookup fails or the texture is copied again. The emptied texture folders are also left behind. Separately, meshes with more than 65k vertices lose their 32-bit index format when deep-copied, which corrupts them. Saving should leave every embedded texture intact and clean up leftover source files. Large meshes should copy correctly.

Right now, `MoveTexture` calls `AssetDatabase.DeleteAsset(assetPath)` on the original texture right after adding the copy to the prefab asset, whenever `deleteTextures` is set. `SaveData` walks the whole hierarchy, so the same texture can come up again on a later material. By then the source has already been deleted mid-traversal, and that material ends up with a broken reference. There is also a related problem. A material whose texture has already been swapped for the embedded copy is still handed back to `MoveTexture`, because the texture loop only checks `if(texture)`. That would try to re-embed a texture that already lives at the prefab path.

My plan is to defer deletion rather than try to order the traversal. I'll keep a static `List<string>` of paths to delete and clear it at the start of the save next to the old-prefab cleanup. `MoveTexture` will append to the list instead of deleting. Once `SaveData` returns, I delete each distinct path, using `Distinct()` since a shared texture gets queued once per use. Passing the list through every call would work too, but the static field keeps the existing signatures. Clearing it both before and after the save stops entries from leaking between runs if a save throws partway. In the material loop I'll also skip any texture whose `AssetDatabase.GetAssetPath` already equals `GetPrefabPath(prefabRootPath, prefabName)`, so embedded copies are left alone.

After each deletion I check the texture's folder with `Path.GetDirectoryName`. If `Directory.Exists` and `Directory.GetFiles` returns nothing, I delete the folder through `AssetDatabase.DeleteAsset`. One caveat: Unity may leave a .meta file, or the folder may hold subfolders. A folder that still has its .meta would count as non-empty and stay, so this probably needs a look. `GetFiles` also ignores subdirectories, so a folder that has only subfolders would be deleted along with them.

`DeepCopy` calls `dstMesh.Clear()` and then assigns vertices. The destination keeps its default index format, so assigning triangles for a mesh above the 16-bit limit fails. Copying `srcMesh.indexFormat` before the vertex assignment fixes it. Tests should cover a hierarchy where two materials share one texture with `deleteTextures` on: both need to point at the single embedded copy, and the source should be gone. A deep copy of a UInt32-indexed mesh should also come out with the same format and triangle count.